The relay-settings code has confusing names and needless clutter. A template selector is named as if it selected styles, a parameter called T reads like a generic type, the selected-item lookup is named unclearly, and some values pass through pointless temporaries. We want clearer names with no change in behaviour, so the code is easier to maintain.

In this file, the selector's SelectTemplate stores the FindResource("ButtonUniqueScript") lookup in a local Tmp and then returns it, so I can return the lookup directly. TreeItems.Add and Insert name their item parameter T, which reads like a type parameter; Item is plainer. Both still just throw NotSupportedException. The class TreeItemStyleSelector derives from DataTemplateSelector and returns DataTemplates, so "Style" misleads. I am renaming it to TreeItemTemplateSelector rather than changing its base, because it really does select templates.

The class rename breaks every reference to the old name. Those are probably XAML resource declarations, and I still need to check for them. The same cleanup covers other files: AtTree becomes GetSelectedItem at every call site, SetField's parameters get accurate names, and redundant casts go away. Nothing should behave differently. A test should confirm that the tree still picks up the selector and that the template still resolves from the main window's resources.